The directory data providers in QuataVik.Core.DirectoriesInner still pull in the QuataVik.Storage namespace. It is used only for two things: the long generic spelling of the row-processed callback in every AfterFillRows and FillData override, and the classifier enumeration behind the CNFEA/CPA classifier list. Core should build without depending on Storage. The file needs to compile on Core alone. The providers must behave exactly as before, and that includes the numeric codes stored for the CNFEA and CPA classifier rows.

Each provider overrides AfterFillRows or FillData from DataProviderBase. Today every one of those overrides spells the parameter as DataProviderBase<SomeRow, BusinessObjectsServerBase>.RowProcessedCallback, with the row type written out again each time: AvailableUsersDataProvider.DataRow, PrintTemplatesTypesRow, CodeCaptionPairsRow, and the various fCode/fType pair rows. The classifier provider builds its two rows from ((byte)ClassifierEnum.CNFEACode) and ((byte)ClassifierEnum.CPACode). It writes each value as a decimal string, with captions from Resources. The using for QuataVik.Storage is probably there only for these references. Once the base types and classifiers are reachable from Core, that import is what still ties the file to Storage.

For the callbacks, I plan to write the bare name RowProcessedCallback rather than swap one qualified spelling for another. A nested type of a base class is an inherited member. Simple name lookup inside each derived provider therefore finds the delegate on its own closed base, DataProviderBase<TheRow, BusinessObjectsServerBase>. That is exactly the type the override has to match, so each signature stays identical and the overrides still bind. This also drops the repeated row type, so the parameter can no longer drift out of sync with the class's real base. The only cost is that a reader cannot see the row type in the signature. It is already visible in the class declaration, and in the body as the foreach over Rows or the rows it builds.

For the classifiers, I plan to use the constants that Core keeps for them, CommonConstants.Classifiers.CNFEA and CPA, instead of the Storage enum. The main risk is here. The code is the byte value rendered in decimal, and these strings are persisted and compared elsewhere. The Core values must therefore be numerically the same as the old CNFEACode and CPACode. If they are not, existing data silently stops matching. I still need to confirm that the underlying values line up and that the cast to byte still compiles, which requires an enum or an integral constant.

A few more things need a look. DataProviderBase and BusinessObjectsServerBase have to resolve from QuataVik.Core.DirectoriesInner without the removed import. Types in the enclosing QuataVik.Core namespace are found automatically, but I should check that these actually live there now. AvailableUsersDataProvider iterates "DataRow R" while System.Data is also imported. That works today because the nested DataRow shadows System.Data.DataRow, and the change leaves it alone. Other files that still import QuataVik.Storage for the same reasons probably need the same treatment so the dependency can be dropped from the project. Those files are outside this one, so I will list them rather than assume.

I am deliberately not touching the bodies. The key/value dictionary building, the comment that Dictionary.Add throws on duplicate names, and the hard-coded rows in the FillData overrides all stay as they are. This is a dependency cleanup, not a behaviour change, and the diff should read that way.

Tests should first pin that the project builds with no reference to QuataVik.Storage from this file. They should then check that each provider yields the same rows and the same mKeyValuesDict contents as before, after filling. Most importantly, a test should assert that the classifier provider's two rows carry the same Code strings and captions they produced with the old enum. That comparison is what would catch a renumbered constant.